The script "new record" settings page still relies on the old data-access layer. It opens raw SQL Server connections and transactions directly, and it calls helpers that know nothing of the current user. The rest of the project is moving to a common database-connection abstraction, and the shared helpers now expect the current user to be passed in explicitly. This page should work the same way: same behaviour for administrators on first load, redraw and save, but built on the shared connection type and passing the user context everywhere it is needed. Otherwise it will fall out of step with the helpers it depends on.

Right now the page opens a SqlConnection on first load, builds a C.NewRecord with a null user, fills the query builder and form picker, and then calls UpdateData. UpdateData opens its own connection only when the caller passed none, and only in that case does it close it. It builds a C.QueryBuilder with a boolean flag, reads columns through ColumnInfo2.Get, and loops over nr.Data.Rows to match stored rows to columns. The save handler opens a SqlConnection and a SqlTransaction and wires a SqlCommand up by hand. When the WebDemo flag is set, or after a successful save, it closes the window through Client.CloseWindow().

The problem is that the surrounding code is switching to DbConnection/DbCommand and to user-aware signatures. The sibling script editor page now passes C.User.Current to Client.SetWaitButton, to most of the Script2 fill helpers and to FillVariableXColumn, and it hands over a variable count. Elsewhere, QueryBuilder's constructor takes a user where it used to take a bool, and ExtendedColumnInfo also gains a user argument. This page calls several of those same helpers, so it has to follow the new shapes. It is not a standalone refactor.

I'll replace each SqlConnection with DbConnection. The transaction becomes System.Data.Common.DbTransaction, and the command is built as new DbCommand(conn), the same way the Excel code now does it, instead of setting Connection by hand. C.User.Current goes into NewRecord (where null was passed before), into QueryBuilder and into SetWaitButton. Column reading moves to ColumnInfo.Get with the user. FillTemplate2 gets nr.VariableCount and the user, which mirrors how the editor page passes script.VariableCount. QueryBuilder1.FillControl becomes FillControl_Script with the connection, so that it reuses the open one instead of probably opening its own. The click hookup uses QueryBuilder1.Button in place of lbt, and closing uses Client.Close(Response). The row loop uses nr.Count rather than reaching into nr.Data.Rows. I'm assuming Count matches the stored row count that Column(j) and Var1(j) index into, and that is worth confirming in NewRecord.

I considered a thinner change: keep SqlConnection and cast at the call sites. I'm not doing that, because the helpers now take DbConnection and the user. Mixing the two would leave the page half-migrated and still incompatible with the signatures the other files expect.

A few edge cases need care. UpdateData's rule about who owns the connection has to survive the change. It may only open, and later close, a DbConnection when conn was null, and a connection passed in from Page_Load must stay open for the caller. The i-- step after removing a File or Image column must stay as it is. The "(PID)" row insertion at index 0 is unaffected. In the save handler, the rollback-and-rethrow path and the final Dispose/Close calls should keep their order, now against DbCommand and DbConnection. The WebDemo early return still skips all database work. It only changes how the window is closed, and Client.Close(Response) should behave the same as CloseWindow did.

A test should show several things. A first load as administrator fills the column grid with File and Image columns left out, and with PID first where it applies. Stored rows are matched to their columns, and unmatched columns get empty values and operator 0. A postback redraw through UpdateData(null, null) opens and then closes its own connection. Saving commits inside a single transaction and closes the window, and a failure rolls back. A non-administrator still sees the table hidden, and nothing is loaded.